The category, link and register dialogs opened from the main window are never cleaned up. Their OK and Cancel buttons only hide the form, and the main window drops the instance without disposing it. Every add, edit, delete or cancelled action therefore leaves a hidden dialog behind for the rest of the session, and closing code on the dialogs never runs. I want each dialog to actually close when the user finishes or cancels, and to be released afterwards. The main window must still see the user's choice and the data entered.

Form_Kategorie, Form_Link and Form_Register all block in ShowDialog inside Aufruf. Their OK and Abbrechen handlers set Result and call Me.Hide(). Form_Kategorie does the same when it refuses a deletion. Hide ends the modal loop but skips the closing path, so each dialog's FormClosing handler never fires. In Form_Main every handler creates a new instance with New, calls Aufruf, reads Result and sometimes the entered values, then lets the variable go without Dispose. One hidden, undisposed window builds up per action.

The fix has two parts. First, I switch every Hide in those dialogs to Close. For a form shown with ShowDialog, Close ends the loop and runs FormClosing, but it does not dispose the form, so Result, ID and the controls can still be read afterwards. I need to check each FormClosing handler to make sure it neither cancels the close nor overwrites Result. I also update the comments that describe the Hide behaviour. Second, the caller releases the form. For LinkForm and fR the caller only reads fields such as Result and ID after Aufruf, and those survive Dispose, so I can dispose straight after Aufruf. Kat_Form is different: on the non-cancel paths the caller reads Kat_Form.txt_Bezeichnung.Text, a control, and disposing first would risk that read. So for the five Kat_Form call sites I dispose only on the Abbruch early exit, combined with Exit Sub on the same line. A Using block would be tidier, but it would restructure every handler, and the early Exit Sub already marks the spot where the instance is abandoned.

Edge cases: the refused-deletion case in Form_Kategorie now calls Close from code that runs once the dialog is visible, while ShowDialog is still starting up. Closing at that point should still end the dialog with Abbruch, but a test has to confirm it. The non-cancel Kat_Form paths still need a look for whether they release the form after reading the text.

Tests should drive the real dialogs from the main window's buttons and context menus. Adding a root category, a child category and a sibling category should each produce the expected rows. Editing should change name, parent and locked state. A deletion that is refused while links or subcategories exist should show the error and leave the tree unchanged. A cancelled dialog should write nothing. The tests should also check that Result and ID are still read correctly after the form is disposed.